When a new row is started for a customer number that does not match an active customer of the active company, nothing is created. The toolbar, however, is left in its restricted add-row state, and the user cannot get back to normal list actions. In that case the toolbar should return to the normal list state.

Right now the add-row path sets _is_add_row to true and looks up the Debitor in InMemoryLists.Customers(false), filtered on Company == GlobalVar.ActiveId, is_active == 1 and DebitorNr == CustomerNo. If the lookup returns null, the if block is skipped and nothing else runs. The comment even says the toolbar "stays in its restricted state". Leaving it there strands the user. The simplest fix is an else branch that calls MenuClass.ToolbarManagerEnableDisable with the same list-state sets: add, delline, indlæs, refresh, printoversigt, exitform and salesdb enabled, and book, udlæs, print draft, printlabel, arkivere and wo_orderpickinglist disabled. I'd rather do that than move the restricted toolbar setup below the lookup, because the earlier toolbar code probably serves other paths too.

The sibling form has the same block, so it gets the same else branch and comment update. _is_add_row is still set to true on the failure path. That needs a look, because it may leave the form thinking an add row is pending. A test should use an inactive customer, a customer from another company and an unknown number, and check that the toolbar ends in the list state with book and print disabled.